The townspeople built for the test scene have no birthdays. Their NpcLogicData never sets a birthday event, so the game's birthday behaviour (a birthday greeting, and a gift on the day counting as a birthday present) can't be exercised. Each townsperson should get a birthday on a fixed date. The herbalist's should fall early in the year so a test can reach it quickly. That way the gift test can cover the birthday path and check its reward.

Right now the loop that builds each townsperson creates an NpcLogicData through Kit.Asset. It sets npcId, avatars, favourite food, favourite gift, bed parent, routes and chats, but never _birthdayEvent. The game probably treats a null birthday event as "no birthday", so the birthday gift reaction never fires. The trader's stall setup and the loop that builds the captain and pilot build their own NpcLogicData too, so they need the same field.

I'll keep the dates in one table keyed by CharacterIds and write one helper that builds a GameEventData asset. The helper sets MonthToHappen, DayToHappen, EventType as GameEventType.Event_NpcBirthday, and NpcId. All three places can call it, so the dates don't end up copied in different spots. I'd rather build the asset through Kit.Asset, the same way the NPC data is built, than construct events by hand, so the fields keep the names the game reads. The herbalist gets (1, 2), which is the second day, so a test only needs to go forward one day. The others get later dates so they don't fire by accident during other tests. The lookup indexes the table directly, so any id passed in must have an entry, or it throws. All five ids used need entries.

The gift test should move to the next day before giving the flowers. It should check for the birthday line, "Flowers on my birthday! You know me so well!", and that Social XP rises by 3 for a birthday present. It should also check that the relationship level still comes out at 1.